The function classes in this namespace's code wrap nearly every Var lookup in a double cast: the result of getRawRoot() is first cast to object and then to clojure.lang.IFn before being invoked. Since getRawRoot() already yields an object, the extra step adds nothing. It makes the long invoke chains in the seat-arithmetic and finish-checking functions harder to read and review. I want these call sites tidied so that each Var dereference is cast directly to the function interface. No function may change its behaviour, its arity or its return values.

Every function class here calls into clojure.core and into this namespace the same way. It reads a Var with getRawRoot(), casts the result to object and then to clojure.lang.IFn, and calls invoke. This happens in ReferCoreFn, RegisterLibsFn, UpPosFn, DownPosFn, PartnerPosFn, NextUnfinishedPosFn, the up and down unfinished wrappers, CanPlayFinishFn, PartnerFinishFn, PlayerFinishedFn and CampFinishedFn. getRawRoot() returns object, so the inner (object) converts an object to object. It is pure noise. In expressions like the up-pos remainder, which nests dec around +, the noise is most of what the reader sees.

The fix is mechanical. At each getRawRoot() call site I drop the inner (object) and keep the (clojure.lang.IFn) cast. The runtime check and the possible InvalidCastException are the same with or without the middle step. In RegisterLibsFn, ConjVar.getRawRoot() is passed as an argument to commute, and its value is already object, so I drop the leading (object) there too. I don't touch the (object) casts on arguments elsewhere. Many of them sit on values that are already object, but they serve as an explicit marker for overload selection on invoke, and widening the cleanup to them would make this pass much harder to review.

There are similar double casts on keyword lookups, such as ((clojure.lang.IFn)(object)FinishedKeyword) in NextUnfinishedPosFn, PartnerFinishFn and PlayerFinishedFn, and the CardsKeyword lookup in CanPlayFinishFn. I could strip those in the same sweep. I'm keeping this pass limited to the Var dereferences so it stays a single, uniform rule that is easy to check. The keyword casts depend on how those fields are declared, and that still needs a look before I change them. The same goes for the other casts in these chains, for example to APersistentVector, ISeq or IObj, which may matter for overload resolution or for the declared return types.

Behaviour must stay exactly the same, including the odd edges documented in the comments. up-pos and down-pos add playerCount before dec or inc and then take the remainder. partner-pos adds 2. The unfinished-seat walkers loop forever if no seat is unfinished. nth is given nil as its default, so an out-of-range seat reads as a missing player. CanPlayFinishFn's truthiness checks still compare against bool and null the same way. None of these lines change apart from the dropped cast, so semantics stay as they are. I just need to make sure I don't disturb a parenthesis in the deeply nested expressions.

Nothing else should need changing. The Var fields, HasArity overrides, the invokeTyped path in PartnerFinishFn and the bool return in CampFinishedFn keep their signatures. The push/pop of thread bindings in ReferCoreFn stays wrapped in try/finally. A full build is the main guard, because a misplaced parenthesis would fail to compile rather than misbehave quietly.

For tests, I want the arithmetic examples from the comments pinned down. With 4 players, up-pos gives 3 for seat 0 and 1 for seat 2. down-pos gives 0 for seat 3 and 2 for seat 1. partner-pos gives 3 for seat 1 and 1 for seat 3. I also want a can-play-finish case where a 3-card hand meets a 3-card filter, a partner-finish case where the partner seat is out of range and gives false, and a camp-finished check over a mix of finished and unfinished seats. Finally, requiring the namespace should still add its symbol to *loaded-libs*, with its :doc metadata intact.